The JNI wrapper methods in the JalneMex namespace each cast the result of jniMethod.Call into a local variable and then return that variable on the next line. The pattern repeats across the string, bool and int getters and across the voice-id methods that take a long id. This adds noise to code that is already very repetitive and makes the wrappers harder to scan and keep consistent. The cast result should be returned directly, with no change in behaviour: same casts, same argument arrays, same else branches.

Each of these wrappers follows the same shape. Inside the branch that has a usable jniMethod, it sets up a one-element jvalue array. For the voice-id variants it also puts the long id into the j slot. It then calls jniMethod.Call(arguments), casts the object it gets back to string, bool or int, stores that in a local named returnVal, and returns the local on the next line. The local is never read anywhere else, logged or changed. It is only a name on the way out.

Nothing is broken here. The issue is readability across a dozen near-identical blocks. A temporary that is assigned once and returned at once adds a line per method and makes a reader look for a later use that does not exist. I want to fold each pair into a single return of the cast expression. The cast stays in the same place, so any InvalidCastException or NullReferenceException from unboxing a null or wrongly typed result is raised exactly as before. Evaluation order is the same: the call runs first, then the cast, then the return.

I am deliberately keeping the rest of each block as it is. The code also suggests tidying "jvalue[] arguments = null;" followed by the reassignment, or pulling the whole pattern into a shared generic helper. Either would be a wider edit than this cleanup needs. A generic helper would also have to handle the differing casts and the optional long argument. I leave the one-slot array and its comment alone too. The comment says the slot is never filled for no-argument methods and only satisfies the Call parameter, and that still holds. The else branches are untouched as well.

The edge cases are the ones already present. If Call returns null for a string method, the cast yields null and that is returned as before. For bool and int, unboxing null throws, also as before. The methods that set arguments[0].j = id still do so before the call, so the id still reaches the Java side. I should check that every wrapper of this shape in the file gets the same treatment, so the style stays uniform. That covers the string getters, the bool and int getters, and the id-taking string, bool and int methods. No callers need to change, because signatures and return types are identical.

Because this is purely a refactor, existing tests of these wrappers should keep passing unchanged. If I add anything, it would pin down that each method returns exactly what Call produced, cast to the right type. It would also check that the id-taking methods pass the id through the j slot. Where a mock of the JNI call is feasible, it would confirm that a null or mistyped return still fails the same way.